The datasource filter operator enum in the Portal2 client DTOs ends at "is not empty". It cannot express several conditions users need: "does not start with", "does not end with", "neither null nor empty", "in/not in a selected set", and grid-style == and != comparisons. Filters that use these conditions cannot be represented or sent.

The enum is in the Elberix.Flow.Client.Portal2.Dto.Datasources namespace, and its last member today is isnotempty. Any filter definition that needs a negated prefix or suffix match, a combined null-or-empty test, membership in a selector list, or the grid's == and != operators has no value to map to. Those filters fail to deserialize or get dropped. I'll append the new members after isnotempty and not insert them earlier. If the enum travels as a number anywhere, reordering would silently shift the meaning of existing values, and appending avoids that. The new names use PascalCase even though isnotempty is lowercase. That probably matters if the enum is serialized by name, so I need to confirm what the server side sends.

Other places still need a look. Any switch that turns these operators into query expressions or UI labels has to handle the new cases rather than fall through to a default. InSelector and NotInSelector probably need a list of values instead of a single operand. A test should round-trip every new member through the DTO serializer, and it should check that the existing members keep their names and numeric values.